The filter-building code for the DisplayPartNumber column carries a redundant cast in the second Contains filter's value. The same pattern of needless casts appears elsewhere in the UI code. It is noise for readers and a likely source of redundant-cast analyzer warnings. The code should read cleanly without changing how filtering behaves.

When a DisplayPartNumber filter is added, the code builds an Or composite of two Contains descriptors. The second one's value comes from a conditional expression. If value is a string, it uses Part.InvalidPartNumberRe.Replace with string.Empty to strip invalid characters. Otherwise it falls back to OperatorValueFilterDescriptorBase.UnsetValue. The string branch is cast to object. UnsetValue is probably typed as object, and string converts implicitly to object, so the conditional probably already has type object. That makes the cast redundant. I intend to drop it and keep the conditional as it is, rather than rewriting it as an if/else or a temporary variable.

Nothing about the runtime value changes. A string input still gets the stripped text, and a non-string input still gets UnsetValue. I am making the same kind of cleanup in the window navigation close call and the collection-changed handler, where the casts look redundant too. A test should confirm both cases: a string like a part number containing invalid characters yields a second descriptor with those characters removed, and a non-string value yields UnsetValue.